Two test classes each carry their own reflection code that fills a window script's empty public component fields from same-named child objects, the way the inspector would. The copies already behave differently: one searches differently, one only links the top script, and one overwrites fields already set. Tests should share one consistent linking behaviour, so new window tests don't copy it a third time.

Today CompetitionTests walks every MonoBehaviour under root and fills only null public fields whose type is a Component, using its own Below search. Below checks direct children first, then recurses into each child in turn. SocialTests' Linked links just the single component handed to it, through GUIGameController.FindDeepChild, and overwrites fields even when they are already set. That is why the quest-item prefab needs its own separate Linked call. I want one helper on Scene, next to Window. It should walk all scripts under a transform, skip fields that are already set, and resolve names through FindDeepChild. Reusing FindDeepChild means tests follow the game's own lookup instead of a private variant. I still need to check that its search order matches Below closely enough for the competition hierarchy.

Linking every script under the window makes the explicit uiMasterQuestItemPrefab call unnecessary, so I drop it. Skipping non-null fields changes behaviour for SocialTests, so I should check whether Scene.Window already assigns anything it relies on. When a field is a Transform, the helper stores the transform itself; otherwise it stores the matching component, which may be null. Once the helper exists, both files can lose their System.Reflection imports. The existing competition and social tests should still pass, and the nested prefab's Img sprite should come out linked.